The local variable that holds the raw "Index" attribute text has a misleading name. Here it is called `iRepeatIndex`, and in a related file `nIndex`. Both prefixes suggest a number, yet the variable is a string. The name should say plainly that it holds the attribute text, and it should be the same in both places, so readers stop misreading the parsing logic.

Where the node's datafield is updated, the code reads the index attribute through `XPathHelper.GetAttrValueFromNode` into `iRepeatIndex`. If the result is non-empty, it parses it into `rowindex`; otherwise `rowindex` stays -1. The result is then passed to `UpdateDatafieldValue`. The "i" prefix implies an integer, so `iRepeatIndex.ToString()` looks like a conversion when it is really a no-op on a string. The related page code has the same confusion with `nIndex` next to the real integer `iIndex`. I'm renaming both to `indexText`, which says what the value is and keeps the two sites consistent.

This is purely a rename. The empty-string check, the `int.Parse` call, the -1 default and the call to `UpdateDatafieldValue` stay exactly as they are. I leave the redundant `ToString()` in place to keep the change behaviour-neutral. No test needs new assertions; existing tests covering indexed and unindexed nodes should simply keep passing.